The device control page needs to seed a printer entry in its access list, but the device type enum has no printer class. Admins should be able to set a printer access rule. Devices themselves never report a printer type, so existing handling of reported codes must keep working.

Right now the device type enum in TabDevice ends at Invalid = 9, preceded by values such as Wireless = 7 and CDC = 8. The summary comment describes Invalid as the highest code in each enum here: 3 for bus type and 9 for device type. The device control page wants a printer row in its access list, and there is nothing to key it on. I am adding Printer = 10 after Invalid rather than inserting it earlier, because renumbering existing members would change the meaning of codes that are probably already stored or serialized (the enum is marked Serializable). That means Invalid is no longer the largest value, so I am rewording the comment to say Invalid is the highest code a device reports. I am also adding a short note on Printer saying no device reports it.

Some code probably treats any value at or above Invalid as invalid, or loops up to Invalid. That code still needs a check, so that Printer is neither rejected nor counted as a reported device class. The page code that seeds the access list also needs to add the printer entry. A test should confirm that Printer round-trips through serialization as 10, that existing members keep their numeric values, and that a reported code of 9 is still handled as Invalid.